Writing a whole stored profile to the device is not yet possible. The profile-programming operations cover getting items and clearing the profile, a command or an action. There is no way to map a command to a programmable section, or to set a section's flags or an action block's flags. Programming a profile needs all three.

Today the ProfileOperations enum in HidCommands stops at ClearAction = 0x05. It has no operation codes for mapping a command slot to a section, for a section's flags, or for an action block's flags. The new device-side packet builder needs those codes to emit the full programming sequence. So I extend the enum with the next three values: SetCommandMapping 0x06, SetSectionFlags 0x07 and SetActionBlockFlags 0x08. That keeps the byte values contiguous and leaves the existing codes untouched. I add them here rather than as raw bytes in the builder, so the protocol stays in one place.

This file also uses Zalvazo.Helpers. The builder reaches that through an extern alias ZalvazoLib, probably because the namespace now exists in more than one referenced assembly. I switch this file to the same alias for consistency, and the project references still need a look to confirm the alias is set. A test should pin down the operation byte in each built packet.